The test that sends a snooker "yield ball" request through a freshly initialised network service only shows that nothing throws. It never checks whether the request actually leaves the client or whether a reply event fires. It should prove both, with a real listening server present.

Today the test points the persistent data path at a temporary directory, creates a `NetService`, calls `Init`, sends `game_snk_yield_ball_tos` with the flag set to `true`, and calls `Update`. It asserts nothing. If a connection were opened and the message went out, or a `game_snk_yield_ball_toc` reply were dispatched, the test would still pass. The expected behaviour here is that nothing is delivered.

I'll run the scenario against a `GameServer` in a `using` block so it is always torn down, and read its `Received` collection. I'll also register a listener on `EventEngine.Instance` for `game_snk_yield_ball_toc` that collects payloads. The listener is removed in a `finally`, because the event engine is a singleton and a leftover callback could affect other tests. Delivery is asynchronous, so a short `Thread.Sleep(200)` before `Update` gives a stray send or reply time to arrive. The test then asserts that both the server's received list and the collected events are empty.